The attributes-and-levels control no longer builds. The shared display text editor now uses different parameter names for its setup call, and list types are now compared through a different list-type enum. Its four calls that open the editor (add and edit, for attributes and for levels) and its clipboard paste check still use the old names. The control needs to compile again against the current editor and list API. Each dialog must keep behaving as it does now, and pasting predefined lists as attributes must still work.

This control opens DisplayTextEditorForm in four places: adding an attribute, editing the selected attribute, adding a level and editing the selected level. Each call passes named arguments: allowSetInternalLabel, keyboardShortCuts, objectType and helpID, then internalLabel and displayText. Because the arguments are named, a rename of any parameter on Initialize breaks the call site at compile time rather than silently shifting values. That is helpful here. The compiler lists every call I have to touch, and a positional mix-up cannot slip through.

The editor's parameters are now allowHtml, showEnterTwiceHint, itemTypeText and helpId. I am mapping them by position and intent. allowSetInternalLabel becomes allowHtml, keyboardShortCuts becomes showEnterTwiceHint, objectType becomes itemTypeText, and helpID only changes case to helpId. I keep every value exactly as it is today. All four calls pass true for the first flag. The add paths pass true for the second flag and the edit paths pass false. "Attribute" or "Level" stays the item type. The help IDs still come from _attributesUIConfiguration, using HelpIdEditAttribute or HelpIdEditLevel. The add paths still start with empty internal label and display text, and the edit paths still pass FriendlyLabel and DisplayText from the selected item. I am not changing what the dialog is asked to do, only the names. I should still open the editor's Initialize to confirm the order and meaning line up, especially that the old keyboard-shortcut flag really corresponds to the enter-twice hint. If they differ in meaning, the mapping needs a second look rather than a blind carry-over.

The other break is in the paste handler. It walks clipList, turns each predefined list into an attribute and ignores background lists, and it compares ListType against ListType.Predefined. The list API now reports its type as QListType, the same enum the validation code and the other attribute and grid editors compare against. So this comparison becomes QListType.Predefined. The cast to PredefinedList that follows stays as it is. I considered keeping the old enum name through an alias, but the rest of the codebase is moving to QListType directly, and a local alias would only hide the mismatch. I still need to check that the namespace holding QListType is already imported here, or add the using.

As for edge cases, the paste loop's filtering must stay the same. Only Predefined lists become attributes, and anything else, including background lists, is still skipped. In the dialogs, the add paths run with empty label and text and the edit paths with the selected item's values, and neither detail changes. Whatever follows a dialogResult of true is not affected.

Beyond this file, every other caller of DisplayTextEditorForm.Initialize with the old names will fail the same way, and so will every use of the old list-type enum. I need a full solution build to find them, rather than assuming this control and the few editors I know about are all of them.

For tests, I want to confirm that adding and editing attributes and levels still opens the editor with the expected item type text, help ID and prefilled label and text. Editing should still show the existing values, and the second flag should still differ between the add and edit paths. I also want a paste test: a clipboard with one predefined list and one background list should yield exactly one new attribute, built from the predefined list.